In the order entry favourites view, re-sorting after leaving sort mode with the back button loses the favourites' group data. If a user enters sort mode, presses back, enters it again, sorts by article name and saves, each favourite's group number and group name should still be there. It matters because favourites are grouped by these fields.

The scenario is this. In OrderEntryMainView, sort mode is entered with menu_sortnow and left with back. Entering it again, sorting with menu_sortby_artname and saving with menu_saveSort should give the order 4001, 1002, 1001. Every stored Article should still have the GroupNr and GroupName it had before. The likely cause is that the back path leaves behind, or rebuilds, a working copy of the favourites without their group fields. The next save then writes that copy over the database rows and blanks the groups. I still need to check how the sort-mode list is built and discarded before deciding where to fix it. The safest fix is probably to carry the group fields through whatever list the save persists, not to patch them back in afterwards.

The test should set up distinct groups straight in the database, one per article ("G" plus artNr, "Grupp " plus artNr). That way a mix-up between articles would show, not only an empty value. It then runs the back-and-resort sequence and checks both the order on screen and every row's group fields.